The status bar's template manager button does nothing: its handler is empty, so users cannot open the Templates Manager from there. Clicking it should open the dialog with the workspace's templates listed. The licence dialog opened from the status bar should also show its licence details already loaded.

Today OpenTemplateManagerCommandExecute in StatusBarViewModel has an empty body. The only working route to the manager is MainViewModel's ShowTemplatesManagerCommand, which creates TemplatesManagerViewModel and shows it without initializing it. I am making the status bar command the single entry point, so I will drop that duplicate command from MainViewModel. Because of that, the screens test has to point at StatusBarViewModel.OpenTemplateManagerCommand instead. The handler creates the view model through _viewModelFactory, awaits Initialize so the template list is populated before the window appears, and then awaits _visualizerService.ShowDialog. It follows the licence handler's try/catch-and-log pattern so a failure is logged instead of breaking the command.

LicenseKeyViewModel is in a similar state. The status bar opens it without calling Initialize, so I will await Initialize before showing it, both here and in MainViewModel. The tests should check that the templates manager lists a template file placed in the workspace, and that the licence dialog comes up with its status and server URL already filled in.